The basemap layer code has small readability problems. The bounding-box getter assigns its clone to a temporary variable and then returns it. The draw loop names its catalog results `imageCatalogs` even though they are catalog items. Tidy both without changing what the layer draws or returns.

The bounding-box method checks `BasemapCatalog` for null and takes a deep clone of its bounding box. It stores the clone in a local and returns it after a blank line, which adds nothing. I can return the cast clone directly and keep the comment about why a deep clone is made, since that is the real intent. In the draw path, `BasemapCatalog.Find(extent, scale, true)` returns the items that intersect the visible extent at the current scale. Calling them `imageCatalogs` suggests a set of catalogs rather than items from one catalog, so `catalogItems` reads better.

The rename touches both uses: the foreach, and the `CloseOutscopedRasters` call that runs after drawing. Both must change together or the code won't compile. Neither edit changes behaviour, so there are no edge cases. Existing tests of the bounding box, for example that changing the returned rectangle leaves the catalog's extent unchanged, should still pass.